The SOLNEREXModel enum has no single value for "model not known". Different places use LAST_MODEL, NONE, UNKNOWN or UNDEF for it, and model names also differ (HS30A, T40, HB12A and so on). The code should use one consistent set of names, so that checks for "no model" agree everywhere.

In the Update_SendAmpliConf step, the firmware file's model is compared with SOLNEREXModel.LAST_MODEL to mean "the file carries no model". If the file has a model that differs from device.HEDDdevModel, the amplifier gets changed. Further down, a LAST_MODEL file leads to bOnlyUpgrade being set to NONE and model_ref being taken from the device. Elsewhere, HEDDdevModel tests for UNKNOWN, dbID2SOLNEREXType starts from NONE, and the UI uses UNDEF or UNKNOWN for its TEST item. So one idea has up to four spellings. The enum is moving to one sentinel, Unknown, with clearer model names (Type30, Type40, Bass12 and so on), and every reference has to follow.

Here I switch both LAST_MODEL checks to Unknown and leave the branching unchanged. The one risk is the meaning. LAST_MODEL may have been a count marker rather than a "no model" value, so whatever fills file_info.model needs a look to confirm it now sets Unknown when no model is known. A test should pin this down: a file with an unknown model neither forces an amplifier change nor sets only-upgrade.